When a request for the old Google Photos video list fails, loading never ends. An exception is thrown, and the screen waits forever. A failed fetch should still finish loading. The error should be reported, and the list should keep whatever items were already fetched.

Right now the paging code in the generic platform provider throws a UnityException when a page request fails. It does this in two places. The first is the metadata fetch. The second is the lookup that pages through results to find an id. Because of the throw, the completion path is never reached, so the service is never told loading finished. I'd rather finish with partial data than abort. So when the metadata fetch fails, I call ParseMetadata on the items gathered so far. When the lookup fails, I call ParseMetadata with OnIndexFound, so the id is searched in what is already fetched. I don't add a retry here. The error still needs to reach the error handler. I should check that it is reported before ParseMetadata runs, not swallowed.

The test serves one folder and signs in. It sets FailNext to 1 so the first request fails, then calls RequestAllMetadata on OldGooglePhotosVideoListProvider. It should pin three things: Loaded reaches 1, exactly one error is counted, and the content list size is 0, because the very first page failed. The edge case is failure on page one with nothing fetched. An empty list must not stop loading from completing.